The program's mode variable, sysStatus, is read and set with bare numbers all over the form code: 0, 1, 2, 4 and 8 stand for idle, guiding, calibration, dark-frame capture and focus assist. Nothing near a check like `sysStatus == 1 || sysStatus == 2` says what those numbers mean, so readers have to know the mapping by heart, and a typo or a wrong value slips through silently. I want every read and write of the mode to use a readable name, with the mode values and runtime behaviour left exactly as they are.

Right now sysStatus is an integer compared against literals throughout the partial class. The guide button checks for 1 or 2 to fall back to ready mode, and the power-suspend handler uses the same check. The camera button checks for 0 before it starts a guide or a preview. Calibration entry sets 2, dark-frame acquisition sets 4, and focus assist sets and tests 8. The frame-processing code uses 0, 1, 2 and 4 to decide thresholds, dark subtraction, filtering and which branch of its switch to run. Initialisation, setReadyMode and the calibration routine reset the mode to 0. Nothing is broken functionally. The trouble is that the meaning lives only in a few trailing comments like "// Guide" and "// Calibration" and in the reader's memory.

I will give each mode a named integer constant, one per existing value: not-guiding for 0, guide for 1, calibration for 2, get-dark-frame for 4 and focus-assist for 8. Then I replace every literal use of sysStatus with the matching name, across all the partial-class files that touch it. Because the values are identical, every comparison, assignment and switch behaves exactly as before.

An enum is the obvious alternative and would read even better. But sysStatus is probably declared as an int, and it may be used in places I haven't audited, such as logging, other forms or arithmetic. Switching its type means casts or type changes everywhere and risks changing semantics. Named integer constants give the readability with zero behavioural risk and can become an enum later. The values 1, 2, 4, 8 look like bit flags, but every use is an exact equality test. I keep them as distinct equality values and don't combine or mask them.

One constraint matters here. The frame-processing switch uses these names as case labels, so they must be compile-time constants (const int), not static readonly fields. Otherwise the switch won't compile. I'll also declare them on the class that owns sysStatus so every partial file sees them unqualified. I need to check that no other field or local already uses the same names.

I must be careful not to over-apply the change. Nearby literals that look similar belong to other variables and stay as they are. That includes calibrationStatus = 0, statusCalibrationStage = -1, noticeFlag |= 2 in the guide case, and the switch on statusCaptureToFile. Only sysStatus comparisons and assignments change, including the `this.sysStatus = 0` form in setReadyMode. After editing, I'll search the project for any remaining sysStatus compared with or assigned a digit, and I'll need to look at any other files that touch it too.

There is no new behaviour to test, so the goal is to show nothing shifted. The build must succeed, which confirms the switch labels are constants. A search must find no numeric sysStatus uses left. A quick manual pass through the app should cover entering and leaving calibration, guide, dark-frame capture and focus assist, plus the power-suspend interruption, with each behaving as before. If there are unit tests around mode transitions, they should assert the constant values equal the old literals so that persisted or logged values stay stable.